On roof levels the cart starts moving when a zombie reaches it, but it passes through zombies without killing them. It should crush zombies in its row the same way the lawn cart does, so roof levels keep the last-line defence that players expect.

In OnTriggerEnter2D, any zombie that touches the cart starts it if it is not already running. Only the 草地小推车 branch then calls DieByCart on the zombie and plays the crush sound. The 屋顶小推车 case in the start logic just breaks, so it moves and shows particles. The comment there says outright that it does nothing to zombies, because it has no branch in the trigger handler. The cause is simply a missing condition. The roof cart should behave exactly like the lawn cart on contact, so I'll widen the existing lawn-cart check to include 屋顶小推车 rather than copy the branch. That keeps one crush path and one sound.

The pool cleaner branch stays separate. The roof case in the start switch still only breaks, and I'll update its comment so it no longer claims the cart is harmless. A test should spawn a roof cart, run a zombie into it, and check two things: the zombie dies via DieByCart, and the crush sound plays on every hit. That includes hits after the cart has started.